The view models' `OnPropertyChanging` overrides are moving to a convention where a true return means "cancel this change" and false means "go ahead". `EftViewModel` still treats true as "allowed". It should follow the new meaning so a veto from the base is passed on correctly and the bank account handler is only detached when the change goes through.

Right now `EftViewModel.OnPropertyChanging` treats a false return from `base.OnPropertyChanging` as a veto and returns false itself. Otherwise it removes the `Number` handler from the outgoing `BankAccount` and returns true. The other view models in this hierarchy are being switched so that true means cancel. If this override keeps the old reading, a real veto from the base would look like permission. The handler would then be detached from an account that stays in place, and the method would report the opposite of what callers expect. I am flipping the guard and both returns in this method, not adapting at a call site, so every override speaks the same convention and the chain stays consistent. The doc comment needs the same wording change.

The logic otherwise stays the same. The handler removal still runs while `BankAccount` holds the old account, and only on the "go ahead" path. A test should pin down both paths. When the base cancels, the method should return true and the old account's `Number` handler should stay attached. When the base allows the change, it should return false and the handler should be gone. Any remaining overrides and callers of `OnPropertyChanging` elsewhere still need a look for leftover true-means-allowed assumptions.